A few spots in this audit form's code are clumsy and draw compiler or analyzer warnings. In the close handler, a `var` declaration is split across two lines for no reason. The temp-insert SQL builder copies the StringBuilder into a pointless alias. The attachment viewer stores the dialog result in a variable that nothing reads. I want these tidied so the file reads cleanly and builds without warnings about unused locals. Behaviour must stay exactly the same.

The close handler calls BaseAuditImpl.Audit and puts the result in `result`. The `var` keyword sits alone on one line and the assignment is on the next. That is legal C# but looks broken, so I'll join it into one statement. In the method that builds insert statements for the `_temp` detail table, each pass through the row loop sets `with1 = sb` and then calls AppendFormat on `with1`. The alias points to the same StringBuilder, so appending to `sb` directly does the same thing. The odd name `with1` only makes the reader stop and wonder whether it is a separate buffer. In the attachment-viewing method, `r` holds the return value of `dllForm.SubForm.ShowDialog()` but is never read, which is the unused-local warning. Dropping the assignment while still calling ShowDialog keeps the modal behaviour.

I'm not changing any logic, so no callers need to change. The string returned by the SQL builder stays the same because the same StringBuilder receives the same formatted text. The close path still compares `result` against "1" as before. The other choice for the dialog was to discard the result with `_ =`, but a plain call statement is clearer since nobody cares about the result. Tests would only need to confirm that the generated insert SQL for a sample DataTable is unchanged and that closing still reports success when Audit returns "1".